In the player-loading code of the loadPlayer MonoBehaviour, several field assignments end with a stray doubled semicolon (an empty statement). It compiles but looks like a typo and can trigger linter or IDE warnings. The assignments should be cleaned up so each ends with a single semicolon, with no change in behaviour.

The method that fills loadPlayer's fields from the Player array parses most entries with int.Parse or float.Parse. Four of those assignments, for online, max_exp, mdef and new_stat, end with an extra empty statement after the semicolon. C# accepts this as a no-op, so the parsed values and their order don't change. It is just noise that makes the lines look different from their neighbours and may get flagged by analyzers.

I'm only deleting the redundant semicolons and leaving the expressions and indices as they are. This is not the place to restructure the parsing, for example into TryParse or a loop. That would change behaviour, such as how bad input is handled, and belongs in a separate change. There's nothing to test beyond the file still compiling and the fields still getting the same values from the same indices. A quick look for the same pattern elsewhere in the project is probably worthwhile.